The network's lookup of a link connector by ID goes by the name GetLinkConnector at some call sites, while the network type now exposes that lookup as GetRoad. The route and decision drawing code in the Views still calls the old name, so it no longer lines up with the network type. Every caller should use the network's single current lookup, with unchanged behaviour, so the Views build and render as before.

In this file, three places resolve a VISSIMLinkConnector from an ID through CurrentNetwork(). Two are the loops over start and end links, using StartLinkID/EndLinkID on ark and on bs. The third looks up startPos and endPos from a.StartLinkId and a.EndLinkId. Each result is null-checked before use: the loops skip a connector when SortedCenterLinePoints is null or has fewer than two points, and the other site returns early if either end is missing. The lookup is meant to be the network's GetRoad, so I switch these calls to it. I keep the local variable names, types and null handling as they are.

I am not adding a compatibility alias on the network. That would leave two names for one operation. The other Views that make the same lookup move to GetRoad as well, alongside the other renamed accessors. A full build should show no leftover references to the old name. I should still check that GetRoad returns null for an unknown ID, as these guards assume. A rendering test should confirm that route and decision overlays still draw at the same link endpoints, and that an unknown link ID is still skipped quietly.